The drag-and-drop handlers in this form carry imports that are no longer used. Their bare reference to the cursor position can also be ambiguous or fragile depending on what else is in scope. The code should build cleanly and keep picking up the real mouse position for drag-and-drop. Otherwise, the source process of a drop can be looked up from the wrong window.

Two drag-and-drop paths each call GetMemoFilter and then find the window under the mouse. They pass Cursor.Position to Utility.NativeMethods.WindowFromPoint and then use GetWindowThreadProcessId to get the process ID of the drag source. Inside a form, "Cursor" can mean the control's Cursor property, the WinForms Cursor type, or probably some other Cursor brought in by one of the namespace or static imports. How that name binds depends on the using list, so cleaning up imports could quietly change it or break it. I will write System.Windows.Forms.Cursor.Position in both places so the intent is explicit and does not depend on the imports.

I will also drop the using directives that nothing here relies on: ContextMenuStripEx and the static imports of Class_Setting and ApplicationData. ApplicationData is already used through ApplicationData.Instance, so the static import adds nothing. I am leaving Class_cls and the other imports alone. After the cleanup I still need to check that every member these static imports used to supply still resolves. Another file drops WebAPI.Utility in the same pass, so I need to confirm that Utility.NativeMethods still binds to the intended class. A quick check should drag onto the form and confirm that the process ID comes from the window actually under the mouse.